Across the codebase, including the extent table, methods carry attributes that stop the JIT from inlining them. Nearly all of these are tiny: one-line helpers, constructors and property getters and setters. Nothing in them seems to need that treatment, and it costs call overhead and clutters the source. The extent table and the other classes should behave exactly as before, just without this forced restriction.

In the extent table, the constructor, ReinsertExtents, InsertExtent, and the static helpers CountExtents and RemoveExtentAt are each marked NoInlining. CountExtents and RemoveExtentAt are one-liners that cast an object to List<Extent> and call Count or RemoveAt. That is exactly the kind of call the JIT would normally inline, so the attribute probably only adds overhead. The same pattern shows up in the exchange storage client, the form, its nested helper classes and property accessors, and the ECU helper statics. I'm removing the attribute wherever it appears instead of auditing a few call sites one by one. I'm keeping the odd object-typed helper signatures, because reworking them would touch every caller for no behavioural gain. Once the last attribute in a file is gone, its System.Runtime.CompilerServices using may be unused, and that still needs a look.

Behaviour should not change. InsertExtent keeps its overlap, nesting and merge logic, including the zero-length and wraparound end cases. Inlining changes call overhead and what stack traces show, not what the methods compute. Anything that relies on these frames appearing, such as stack inspection or caller lookups, still needs checking. Tests should confirm that insert and reinsert results match on overlapping, zero-length and near-uint.MaxValue inputs.